Two problems come up in the Union All step editor. First, when I reopen a saved step, each output column's display name goes back to Source1's alias, so the names I saved are lost from view. Second, choosing the blank entry to clear a source such as Source3 crashes the editor, when it should just clear that source and hide its grid column.

When the editor fills the union grid, it finds a saved column `col` for each row. Even when one is found, it still sets the display name cell in column 0 from `leftcolumnInfo.AliasName`, which is Source1's alias. So a reopened step always shows Source1's names. The fix is to take `col.AliasName` when `col` exists. The else branch still covers new rows, and it is left alone. A test should save a step with a renamed first column, such as "Id", reopen it in update mode, and check that row 0, cell 0 reads "Id".

The property-grid handler calls `e.ChangedItem.Value.ToString()` in three places. The blank choice probably arrives as null, so the call throws before the clearing branch ever runs. I switch those three calls to `Convert.ToString`, which turns null into an empty string. The existing length checks then send a null value into the branch that nulls `cb.DataSource` and hides the column. `e.OldValue.ToString()` sits before `&&` and runs before the new value is checked there. Whether it can see a null old value there still needs a look. A test should set Source3 and then clear it with null, check that neither change returns an error, and check that the Source3 grid column is no longer visible.